On Mono, a number typed into a wizard page's number box can be lost. In the Easy range page's pattern-count box, a user types 3, tabs away, then types 1 and tabs away again, yet the test is made with 3. The last number a user types into such a box should be the one that takes effect.

Under Mono, the frmWizard constructor already walks every control and left-aligns each NumericUpDown, because Mono draws no digits when the box is right-aligned. The lost number is a second Mono quirk. When such a box writes its Value back into a Text that has not changed, its ChangingText flag stays set. The next typed number is then taken as the box's own text change, not as user input, so Value never picks it up. Because this only happens on Mono, I handle it in the same Mono-only loop. For each NumericUpDown I attach a KeyPress handler to its single inner TextBox. That handler clears the non-public ChangingText property on UpDownBase by reflection.

I fix it at the keystroke rather than reset it on focus change or Validating. Clearing the flag just before the user's own edit is the narrowest point: it cannot disturb the box's own text writes. I rely on Single() because each box has exactly one inner TextBox. If ChangingText is missing on some runtime, the reflection call will throw, so I should check that it exists on the Mono version in use. The loop already checks for Mono before doing anything, so on .NET nothing is attached. A test should simulate the user: with rbtAll checked and txtTotalNum at 4, send the WM_CHAR for "3" into txtNum's edit box and move focus to txtTotalNum. Then send "1" and move focus away again. Click btnMake and assert that the class count is 1.